When two areas each list the same scene (or prefab) in their own tables, the host keeps only one area's entries, because the last table read silently replaces the earlier one. The scene then loads with part of its content missing. Entries for a scene named by several areas should be combined. Calling the setup more than once must not repeat them.

Install walks the static fields of Scenes by reflection. It picks the Dictionary<string, string[]> fields other than Table and Prefabs, and copies each entry into Prefabs or Table depending on whether the field name ends in "Prefabs". The copy is a plain indexer assignment, so a key that already exists is overwritten. The result depends on the order in which fields are returned, which reflection does not promise. I'll change the copy so that, when TryGetValue finds an existing array for the key, the new array is appended to it with Concat. When the key is new, the value goes in as before. This assumes System.Linq is imported in this file, which I still need to check.

Joining makes a second call a problem. Overwriting was idempotent, but concatenating on a repeat call would double every area entry, though not the base Table entries. So I'll add a static flag that skips the merge loop after the first run. The loader and Resources setup that follow still run each time. A test should give two area dictionaries the same key and check that the merged array holds both sets of entries. It should also check that calling Install twice leaves the arrays unchanged.